The docked gadget's buttons (dashboard, new post, statistics, manage comments, read blog) fail when the saved blog address has no scheme, for example a bare host name without "http://". The address can't be turned into a link, so the page never opens. The API-key link in the settings gadget has the same problem. These links should open for bare addresses too, assuming http. Separately, point highlighting on the chart gets heavier after each stats refresh, because the hover handlers pile up. Each chart series should respond to a hover exactly once.

Each button handler passes `SilverlightGadget.Settings["BlogUri"]` to `new Uri(...)`, all but the read-blog one after joining it with a path such as `_dashboard` or `_statsUrl`. That constructor needs an absolute address. If the user typed their blog as a plain host name, the string has no scheme and the constructor throws instead of navigating. The same pattern appears where the settings gadget sets `linkBtnAPIKey.NavigateUri`. The smallest fix is to go through `UriBuilder` and take its `.Uri`. `UriBuilder` assumes http:// when the string has no scheme, and it should keep an explicit scheme such as https:// when one is present. Normalising the stored setting at save time is another option. But it would leave values already saved unfixed, and it touches more code than swapping the constructor at each call site.

The chart problem is in the update path. On every refresh, `ChartSeries_MouseEnter` and `ChartSeries_MouseLeave` are attached to `_chart.Series[0]`, whether or not `ReloadAllData` is set. When the data isn't reloaded, the existing series stays in place and gains one more pair of subscriptions each tick. Enter and leave then fire several times per hover. Moving the subscriptions inside the `ReloadAllData` branch, right after `_chart.Series.Add(series)`, ties them to the moment a series is created. Each series then ends up with one pair of handlers.

This depends on `Series[0]` being the series just added. That is probably true because the chart's series are cleared before a full reload, but I still need to confirm it in the surrounding code. If an old series stayed at index 0, the new one would get no handlers. Writing `series.MouseEnter` directly would be a sturdier choice worth weighing. I'll also check whether the first load always goes through the `ReloadAllData` branch. Otherwise the very first series would never get hover handlers.

Other places that build a URI from the blog address should get the same `UriBuilder` treatment, starting with the settings gadget's API-key link. A test should show that a bare host gives an http absolute URI with the path appended, and that an https address keeps its scheme. On the chart side, several refreshes without `ReloadAllData` should still produce a single enter or leave callback per hover.